The reaction vessel and receiving flask exist only as empty placeholder block and block-entity classes. Nothing happens when a player puts things in them, and nothing comes out. The apparatus should run as a working chain. A player puts inputs into the vessel by hand. Heat from below drives the matching recipe. The product passes through the condenser into the flask, and the player can fill an empty liquid container from the flask.

Right now this file declares ApparatusReactionVessel and ApparatusReceivingFlask as bare Block subclasses. Their entities, ApparatusReactionVesselEntity and ApparatusReceivingFlaskEntity, are bare BlockEntity subclasses. These stubs have no behaviour, so the blocks can't hold anything or react to anything. The real types need an inventory, recipe matching against the apparatus recipes, a server tick, and interaction handlers. That is too much for a file of one-line stubs, so each gets its own file. The stubs have to leave this file, or the same names would be declared twice in the namespace. The condenser and glassware stubs stay for now.

The flask should derive from BlockLiquidContainerBase rather than plain Block, so pouring goes through the game's liquid handling and capacity rules. The vessel needs heat from the block below it, so the brick furnace probably has to act as a heat source too. Tests should check that the held stack goes into the vessel and that a full flask refuses more product. They should also check that only the server pours, while the client only checks on a copy of the held stack.